The lobby test suite has drifted from how the client behaves now. The demo filter-menu test waits for the first visible "Infinite Client" window. When earlier tests in the same run leave a client window behind, the test can grab that stale window instead of the demo it just started, and then clicks and measures the wrong thing. Some test comments and helpers also describe or support behaviour the client no longer has. I want the demo test to find its own window reliably, and the helpers and comments to match the client as it is.

Today the demo test starts mono with Infinite.exe --demo and then polls xdotool with a visible-window search on the exact name "Infinite Client". It takes the first line of the output. Every client window has the same title, so that search cannot tell the demo apart from a window that an earlier client in this test process left open. If such a window exists, the test reads its geometry and sends mouse and key events to it. The failure then shows up somewhere unrelated to the filter menu.

The fix that fits the test's own tools is to take a snapshot before launching. I run the same name search without the visibility filter, so that hidden leftovers are caught too. Then, inside the wait loop, I pick the first visible match that is not in the snapshot. FirstOrDefault gives null when nothing new has shown up yet, so I coalesce it to an empty string and the existing check against "" keeps the loop waiting. An empty search result splits into a single empty string, which also lands in the snapshot and gets filtered out, so that case still yields "". I considered matching on the PID of the started process instead. But the rest of the test already works purely through xdotool window ids, and a before/after comparison is simpler and needs nothing from the launch side. A window that some other source opens during the gap could still confuse it, but the comment should say plainly which case it handles: leftovers from earlier clients.

In the lobby server tests, the name-dialog test builds its own lambda. It joins the titles of every open form other than the lobby form. ClientDomain already has Dialog(), which other tests use for "Infinite account" and for the empty case. I want this test to use Dialog() as well so there is one way to ask what dialog is up. Before switching, I still need to confirm that Dialog() reports the title of a separate top-level form such as the welcome dialog, not only the modal layer, because this dialog is a second form in Application.OpenForms. The two actions that fill in the name keep reaching that form directly, as they do now.

Join has a build parameter with Build as the default, and it forwards that value to Hello. It looks like nothing passes a different build anymore, so I can drop the parameter and call Hello without it. I still have to search for callers that pass two arguments. In the same spirit, ClientDomain.Status(), which gathers label texts that start with "Connected", probably has no callers left, and I'll remove it after checking.

The restart test's comment says the client "signs in again by itself" after a 401. That no longer describes it: the client connects again using the credential it keeps. The test itself does not change: it stops and starts the server, joins Carl, waits for the account to be visible, and asserts no dialog. Only the wording needs to follow the behaviour.

Alongside this, the offline jobs test stops clicking "Submit for review" against a lobby that does not answer. Instead it expects the offline message and a single recording left in place. That fits the same picture: the client is offline until it connects. The demo test should pin down that the window it drives was not present before launch, and the dialog test should still show that a blank name keeps "Welcome to Infinite" open.